Several of the model's equality comparers are used with `Distinct` and similar LINQ calls. They are meant to remove rows that share a key, such as the same Id, KPID, SheetId or score, but they leave those duplicates in place. A few entity properties also misbehave:
- The ID-card field cannot hold real ID numbers such as ones ending in "X".
- The judging start time ignores any assigned value and always reports the current time.
- Reading a code's name throws when no name was ever set.

These should all behave as expected, with tests that fail if key-based de-duplication breaks again.

Today each of these comparers has an Equals that compares a single key, but GetHashCode returns `obj.GetHashCode()`. That is the object's default hash, so two distinct instances with the same key almost always land in different hash buckets. `Distinct`, `GroupBy`, `HashSet` and dictionaries check the hash first and only reach Equals when the hashes match. Duplicates therefore survive. The existing test hides this because it uses `Assert.Contains` with a comparer, which never depended on the hash in a way that showed the fault. The affected comparers are `BaseCodeEqualityComparer`, `ClassEqualityComparer`, `ActualScoreIEqualityComparer`, `AnswerSheetActualScoreIEqualityComparer`, `AnswerSheetDetailInfoSheetId_IEqualityComparer`, and the comparers over `ResultStatistics`.

The fix is for each GetHashCode to hash exactly the member its Equals compares:
- `BaseCode.Id`
- `ProbScore.ActualSheetScore`
- `AnswerSheet.TotalScore`
- `SheetId`
- for the `ResultStatistics` comparers, `StudentNO`, `KPID`, `Id`, `ProblemTypeID` or `ProID`

I could return a constant hash instead. That is correct but turns every lookup into a linear scan. Overriding Equals and GetHashCode on the entities themselves would change equality everywhere those types are used, which is a much wider change than the comparers' purpose. `ClassEqualityComparer` needs the same treatment in its own file, and I still need to check that its Equals compares the field I hash.

The one reference-typed key is `StudentNO`, a string that can be null. I hash it with a null-conditional and fall back to 0, which keeps it consistent with an Equals that treats two nulls as equal. Value-type keys hash directly. A default-constructed instance then simply forms its own group, which the tests exercise by adding one such instance to four of the arrays.

The property fixes are small but need care. `idcard` becomes a string, because an 18-character ID with a trailing X cannot be an integer. Any mapping or query code that assumed `Int32?` probably needs a look. `StartTime` on `JudgingASD` becomes a settable auto-property that defaults to `DateTime.Now`. Callers that never set it therefore still get the current time at construction rather than at each read. `BaseCode.Name` should trim only when a value exists and return null otherwise. The tests also assign null to `ModifiedDifficulty` and `ModifiedDiscrimination` on `Problem`, so I need to confirm those setters accept null without throwing.

For the tests, the comparer test should switch from `Assert.Contains` to counting the results of `Distinct`. Two instances sharing a key plus one different instance should yield exactly 2, so a regression to reference hashing produces 3. The five `ResultStatistics` comparers can share one loop over a small `Result(key)` helper that sets every key field to the same value. The test name no longer promises "find equals", so it becomes just "drop repeats".

In the property test I want to pin down four things:
- both modified values can be nulled
- a fresh `BaseCode` has a null `Name` instead of throwing
- an assigned `StartTime` round-trips
- `idcard` keeps a value like "11010519491231002X" intact

Using `DateTime` needs the `System` using.